Forms' XAML declares grid footer information directly on the extended data grid, using an Informations property element. Today the grid has no such property, so the XAML fails to load. Authors should be able to list footer informations inline, without first writing a footer description and its summary line by hand.

Right now the grid only exposes FooterDescription. That is a description holding SummaryLines, and each line carries its own Informations collection. XAML that writes an Informations property element straight on the grid has nothing to bind to. I want a read-only Informations property on the grid that hands back the first summary line's collection. It creates the FooterDescription and the first ExtendedDataGridInformationRow lazily when they are missing. The parser then adds items to that collection, and the existing footer machinery sees a normal description. The group description gets the same pattern for its header, and the form and tab get alias properties for ToolBarTabs and ToolBarGroupActions.

There is a side effect: reading the getter creates a footer. I accept that. Assigning FooterDescription probably still fires FooterDescriptionPropertyChanged, which should be checked. If FooterDescription already has lines, items go to line 0. A test should load grid XAML with inline informations and verify they land in SummaryLines[0].